When the camera's forward direction is perpendicular to the world x axis, the camera's position clamping divides by zero. The horizontal half-extent then becomes infinite or NaN, and the clamped position breaks. A perpendicular view should produce a finite, sensible horizontal extent.

In CameraManager, the clamping code computes offsetH as Camera.main.orthographicSize divided by the absolute dot product of This.transform.forward with Vector3.right. The existing comment already admits the problem. If forward is perpendicular to x, the dot is exactly zero and the division gives infinity. If orthographicSize is also zero, it gives NaN. Either value then flows into retPos, and the camera position goes bad. offsetV does not use the dot at all, so only the horizontal term needs a fix.

I will store the absolute dot in a local and divide only when it is greater than zero. Otherwise I fall back to the unscaled orthographicSize. That fallback keeps the value finite, and the comment needs updating to say so. Forward vectors that are nearly perpendicular still give a very large offsetH, and this change leaves that alone. A test should set forward exactly perpendicular to x and check that offsetH equals orthographicSize and that the clamped position is finite.